The nested type that holds a single drawable shape inside a layer, and the enum that says which kind of shape it is, have names that say nothing about what they are. Every signature in the layer code, and every caller elsewhere, spells them out in full, which makes the graphics code hard to read, review and extend. The same goes for the draw-style flags enum on component graphics. I want these types to have clear, descriptive names everywhere they are used. Drawing, hit testing, cloning and layer editing must behave exactly as they do now.

Inside LayerInfo, the shape type is called _s2d_ and its kind enum is _s2d_._f36cc_. The primitives array, _f37e1_, ShiftPrimitiveOrder, the _f37e4_/_f37e5_/_f37e6_ setters and appenders, the Draw overload that takes a single prim, every FindHitPrimitive overload, _f37f6_ and _f37f7_ all take or return this type. Comparisons against shape kinds read like primitives[i]._f36d0_ == _s2d_._f36cc_.Text. Outside the class, callers have to write FTComponent.ComponentGraphics.LayerInfo._s2d_._f36cc_._e19c_. Nothing here is broken, but the names give a reader no clue that this is one layer primitive and its primitive type.

My plan is to rename the type itself to LayerPrimitive and the nested enum to PrimitiveType, then update every use. I considered adding a using alias in the files that read worst. That would leave the declaration, the public signatures and IntelliSense showing the old name. Callers in other files reach the type through its fully qualified nested path, which an alias in one file does not help. A real rename fixes it once at the source. I'm also renaming the component's style-flags enum, _f3625_, to StyleFlags, because ComponentGraphics.Draw tests NoScroll and NoZoom against it right next to these changes.

I'm keeping the scope tight. Member names such as _f36d0_, _f400_, _f2e82_, _f376b_ and the enum member _e19c_ stay as they are. The enum members Text, Marker, Rectangle and Line keep their names too, so each comparison changes only in the qualifier. Renaming members as well would make this change much bigger and harder to check by eye. Logic stays untouched. That covers the connector relinking in the clone path that only uses the first Text shape per ID, the Marker skip in drawing, the keep_rect_fill rule for Rectangle, and the default new shape returned on a hit-test miss.

The rename has to reach every file that names the type. The layer code is the obvious one. ComponentGraphics has the _f37e5_/_f37e4_ overloads, DrawPrimitive, and the static FillEllipse call, which now becomes LayerInfo.LayerPrimitive.FillEllipse. Several other callers use the long fully qualified form, for example the indicator/not_broken fix-up, the arrow-cap pass over layers, and the layer merge that skips Marker shapes and patches up Text clones. The compiler will flag any I miss, since the old name stops existing. I also need to check whether anything depends on the type's name at runtime, such as serialization, reflection or saved files that store type names. If so, the rename could probably break loading existing data, so that needs a look before I commit to it.

A few edge cases are worth a quick check even though the code does not change. Array covariance and the (LayerPrimitive[])prims.Clone() cast still work the same way. The generic List<LayerPrimitive> overload of _f37e4_ still resolves separately from the array overloads. The foreach loops in the hit tests now declare the renamed type. The overload sets of _f37e4_ and _f37e5_ in ComponentGraphics keep the same shapes, so no call should switch to a different overload.

For testing, the main proof is a clean build across the whole solution. Beyond that, existing behaviour should stay fixed. Cloning a layer should still relink the first Text shape per connector ID. FindHitPrimitive should still return a default shape with index 0 on a miss. The override colour should still leave rectangle fill alone when keep_rect_fill is set. Merging layers should still drop Marker shapes. Any test that round-trips a saved drawing is worth running too, to confirm that type names do not leak into stored data.